The mouse event enum has ended up with several names per event across the games: MouseDown and ClickDown for press, MouseUp, OnMouseUp and MOUSE_UP for release, MouseUpAsButton and MOUSE_CLICK for a click. Each event should have one name, DOWN, UP and CLICK, that every game's click handlers use.

In this tower defense script, three handlers check for a press. They are the tower-selection handler, StartButtonClicked, and the cell-placement handler, and each tests type == MouseEventType.MouseDown together with canClick. Other games write the same press as ClickDown and the release as MouseUp, OnMouseUp or MOUSE_UP, so the enum has probably grown aliases over time. That makes handlers hard to read next to each other and easy to wire to the wrong event. I'm moving everything to the short names DOWN, UP and CLICK. I'm not keeping the old names as aliases, because duplicates are exactly the problem here.

Here the only change is MouseDown to DOWN. The canClick guard, the alpha check and the childCount check stay as they are. The enum definition and the dispatcher that raises the events also need updating, and that needs a look. A compile of the whole project will catch any handler that still uses an old name. The behavior to pin down in a test is that a press still fires these handlers, exactly as MouseDown did before.